When player one's health is below 10 at the moment a player black hole starts, the low-health visual is spawned at the world origin rather than at the hole. It is then parented to the hole, but its offset from the origin carries over, so it looks wrong. The visual should appear exactly where the hole is, from the first frame.

In Start, the low-health branch instantiates the "playerVLowHealth" prefab at a Vector3 built from playerBlackHoleXpos, playerBlackHoleYpos and playerBlackHoleZpos, then sets the hole as its parent. The existing comment notes that these fields are first set in Update, so during Start they are still 0. The prefab is therefore created at the world origin. Parenting after Instantiate keeps that world position, which leaves the visual offset from the hole instead of on it.

The simplest fix is to copy transform.position.x, y and z into the three fields at the very top of Start, before the child loop and the health check. That way the spawn position is right, and the fields still mean the same thing that Update later keeps current. I could instead pass the parent to Instantiate or zero the local position after parenting, but I'd rather keep the fields in sync and leave the rest of the flow alone. The comment needs rewording to match. To test it, start a hole away from the origin with PlayerOneHealth below 10, then check that the spawned child's world position equals the hole's.